The battle controller's TP and AI code is cluttered with explicit numeric casts that the compiler already performs. Examples are casting an int to double before multiplying it by a double literal or by a double local, and qualifying calls with `this.`. These make the arithmetic harder to read and review. The wanted result is cleaner expressions in the TP accrual paths and the enemy and player-aid AI stance checks, with identical numeric results and identical behaviour. This fits a wider readability pass over other UI, troop and strategy code.

In `AddDestroyTp` and in the per-side TP branches, the code computes values like `(int)((double)TpCount * num)`, where `num` is already a double that gets raised by 0.15 under some conditions. The same pattern appears as `(int)((double)TpCount * 0.75)`. In the AI selection, the enemy and `PlayerAid` branches compare `((double)this.GetFriendSide(...).Count * 0.5)` against the opposing side's `Count`. In every case the `(double)` cast is redundant. An int times a double literal or a double variable is promoted to double by C# anyway, so the explicit cast adds noise and changes nothing.

I plan to drop only the inner `(double)` casts and leave the outer `(int)` truncation in place. The truncation is what actually sets the TP amount that goes into `Mathf.Clamp` against `playerTPMax`, `playerAidTPMax`, `enemyTPMax` and `enemyAidTPMax`. In the AI conditions I also drop `this.` on the left-hand `GetFriendSide` call. The right-hand `this.GetEnemySide` stays as it is, which is harmless. The comparison stays `>=`, and the `Random.Range(0, 100) < 50` gate is unchanged.

The one thing I need to be careful about is evaluation order. I must not reorder operands so that an int product is formed first. For example, something like `100 * x / y` only stays a double division because `y` is still cast. Here each expression is a single int multiplied by a double, so promotion happens at that multiply and the result is bit-for-bit the same. Negative or zero `TpCount` still truncates toward zero exactly as before, and overflow cannot arise, because the multiplication was already done in double.

No other code has to change for this file. Tests do not need new behaviour, but a small check is worth having. It should confirm that `AddDestroyTp` for each side still adds `(int)(TpCount * 0.75)` and clamps at the max. It should also confirm that the ActiveDefence condition still triggers when the friend count is exactly twice the enemy count.